Several test classes each hand-roll the same routine for overwriting one entry inside an element's zip archive with fixed text lines. Some use a private helper tied to archive 047012, and others have inline ZipArchive blocks writing point or text shapefile stubs. This duplication makes fixtures inconsistent and harder to reuse for other archives. The tests should share one way to replace an entry in any element's archive, so preparing fixtures reads uniformly across the suite.

In this test class, a private static helper named Sostituisci opens FormIniz.cartellaElementi + "047012.zip" in update mode, deletes the named entry, and recreates it with the given lines via WriteLine. The code is hardwired to 047012. Other test classes do the same thing inline: one rewrites point_dbf.txt and point_shp.txt in 047011, and another rewrites text_dbf.txt and text_shp.txt in 047012 through Ambiente.Archivio using Write with explicit "\n". I want a single public helper on Ambiente that takes the archive code, the entry name and the lines. Then every caller passes the code, and the private copy here goes away. Both call sites in this file (the notesentieri.txt override and the Waypoints.txt override) just gain the "047012" argument.

One edge case is that the text test used Write with "\n" line endings, while the shared helper uses WriteLine, which on Windows probably emits "\r\n". The readers need a look to confirm they tolerate that. The same test calls Prepara() with no argument, so I switch it to Prepara("047012") so the archive exists before I modify it. After the inline blocks go, the System.IO.Compression usings in those files become unused, so I remove them. The existing tests remain the check. They should still pass with the same fixture contents.